The light-chase code on the cup UI is hard to follow because of its variable names. The field that tracks which light the chase is currently checking is called `initIndex`, even though it changes on every step and is not a starting value. Inside the coroutine, the target slot and the light being switched on have vague names like `index` and `_light`. I want these renamed so a reader can tell at a glance which light is current and which is next. The animation should behave exactly as it does now.

Today the chase starts by setting `initIndex` to 0 and starting `RunLightAni`. Each interval, the coroutine looks at the child at `initIndex`. If it is active, it computes `index = initIndex + count`. If that is past `childCount-1`, it wraps by subtracting `childCount`. It then turns that child on with a random colour in which one channel is forced to full, and turns the current light off. Finally it advances `initIndex` and resets it to 0 once it passes the last child. The logic is fine, but the names mislead. "init" suggests a value set once, yet this field is the moving cursor. `index` and `_light` say nothing about being the destination of the glow.

I am renaming, not restructuring. The cursor becomes `lightIndex`, the target slot becomes `nextIndex`, and the light being lit becomes `nextLight`. The current light stays `light`. I am tempted to fold the two wrap branches into one modulo expression, since they differ only in the child index. I am leaving that alone, because folding it is a behaviour-bearing edit, while this task is a pure rename. The existing comment already notes that the wrap only holds while `count` is no larger than the number of lights, and a modulo would quietly change that edge.

The field is private, so no other file can name it. It is used in the showing method that resets it and in the coroutine. Every use in both places has to change together, or the file will not compile. No test should see a difference. With, say, ten lights and `count` of 3, the same sequence of lights switches on and off as before, including the wrap from index 8 to light 1.